When a user picks surfaces in the surface list, the wrong surface can be selected if one surface name is contained in another, such as "Top" and "Top2". Each picked list entry should resolve to exactly the surface it shows, so the later processing runs on the intended surfaces.

Right now each selected ListItem in listBoxSurfaces is resolved by taking the first surface in _surfacesInDrawing whose Name appears anywhere in surfItem.Text. That substring test is the cause. If "Top" comes before "Top2" in the drawing, picking "Top2" matches "Top" first. The entry text is built from the surface name plus its min and max elevations, so I'll rebuild that exact text with UIStrings.ListItemSurfaceWithMinMaxElevations and compare it whole for each surface. Matching only on name equality would need the name pulled back out of the formatted text, which is fragile. Rebuilding the string keeps the lookup tied to how the entry was made, as long as the list is filled with that same format string. That still needs a look.

Two surfaces with the same name and elevations would still both match, and First would pick the earlier one. If the format ever drifts from what the list shows, First will throw. The other view model has the same Contains lookup, so it needs the same fix. A test should select "Top2" when "Top" is listed first and check that Top2 is what gets added.